Converting face folders to the 2016 format with Button3 does not fully clean them up. Files the conversion is supposed to remove, such as the old face_edithair, normal-detail, specular-roughness and head_normal_default textures, can survive in converted folders. This seems to happen when the file list gives a path in a different form from the one the code builds for comparison. Every listed folder, including nested ones, should end up with only the fresh resource files, with the old textures and Thumbs.db gone. Unrelated files like face.xml must be left alone.

In the conversion loops, each entry of FileList is split into its directory with System.IO.Path.GetDirectoryName. Every item comparison that follows checks the raw item against a string built from that directory, such as path & "\face.mtl" or path & "\head_normal_default.dds". The delete only runs when those strings match exactly. GetDirectoryName returns a normalised directory. The item itself is used exactly as the list gave it. If the list entry uses a different separator form, for example forward slashes or doubled backslashes, probably from the way the root was entered or the search was built, the two strings never match. No delete happens. The rewritten files are covered anyway, because File.WriteAllBytes overwrites them. The four textures that are only ever deleted and never rewritten stay behind, and so a converted folder still contains them.

The fix is to rebuild item from the same path it is compared against: path & "\" & System.IO.Path.GetFileName(item). After that, both sides of every comparison come from the same normalised directory, and the equality checks work as intended. I do this at the top of the loop around line 248 and also in the loop near line 48, which has the same shape and the same comparison pattern. I considered replacing each comparison with a check on GetFileName(item) alone. That would mean editing ten conditions in this loop and would also change their meaning. Normalising item once keeps every existing condition as it is.

I also want the deletes in the conversion loop to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. The arguments stay the same: UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, so files still skip the Recycle Bin and a dialog appears only on failure. My.Computer.FileSystem probably just forwards to that shared API, so the behaviour should not change. Calling it directly removes the dependence on the My.Computer proxy for these calls. The Thumbs.db handling still goes through My.Computer.FileSystem. I leave that alone, but I should check that it behaves the same way when the form runs under tests.

There are some edge cases. The comparison is still an exact string match, so a file whose name differs only in letter case, such as Face.mtl, probably still won't match unless Option Compare is set to text elsewhere. Normalising the directory does not fix casing. The loop writes face.mtl, hair.mtl, face_normal.dds and mouthHi.mtl for every listed item, so a folder with several listed files is rewritten several times. That is unchanged. The delete-then-write order within one item also stays the same. Files not named in any condition, such as face.xml, are never touched, and they must stay that way.

I should also look at how FileList is filled. If entries come straight from a directory search, I need to confirm that GetFileName always yields just the leaf name, and that nothing upstream depends on item keeping its original form. Inside this loop, item is only used in the comparisons, so reassigning it is local to each pass.

A test should press Button3 on a temporary root with a nested folder, deep\one, holding every old texture, every written file and Thumbs.db, plus a second folder, two, holding only face.xml. It should check that the dialogs seen are DialogForm then MessageBoxForm and that ProgressBar1 ends at 100. It should compare each written file in both folders byte for byte with its resource. It should check that the four old textures and Thumbs.db no longer exist in deep\one, and that both face.xml files keep their contents.